The calculation engine is out of step with the shared reference data. It imports ReferenceData as if it were a namespace, and it tests asset types by old member names such as IRAAccount. The separately-projected retirement account check should recognise retirement plans under the current model, so projections stay correct.

At present `IsSeparatelyProjectedRetirementAccount` returns true only when an asset's type is `AssetTypeCode.IRAAccount`, it has a non-null `ProjectionID`, and its archetype is not `RetirementPlanArchaetypes.Inherited`. The enums are pulled in through a plain using of `DataModels.UtilityClasses.ReferenceData`. It looks like `ReferenceData` is now a class holding nested enums, so a `using static` is needed to reach `AssetTypeCode` unqualified. Retirement accounts also seem to be modelled as a single `RetirementPlan` type, with the archetype carrying the distinction. I could add aliases in the data model for the old names, but that model is shared. Pointing the engine at the real member is cleaner.

The same shift touches other engine files. `IsRoth` and the cash-flow income and expense filters move to `RetirementPlan`, and the owner defaults move from `Client` to `Individual1`. I'll update them together so the project builds. Tests should confirm that a `RetirementPlan` asset with a projection ID and a non-inherited archetype qualifies. They should also confirm it is rejected when inherited, when `ProjectionID` is null, or when the asset has any other type.